The budget-source choice on scenario build-up items goes by different names in different places. This code calls the two options "Administratie" and "Budget", while the database update code calls the budget option "Scenario". That makes the logic hard to follow, and the code no longer lines up with the renamed enum. The budget-source values should be named consistently everywhere, as actuals versus budget. Behaviour must not change: building a budget from actuals or from an existing budget scenario should pick the same source files as before.

There are two places here that branch on `BronBudget`. The first is the build-up loop that checks for new source files. The second is `AanmakenBudgetVullenBudget`, which fills `brondata`. When the value is `BudgetBron.Administratie`, it resolves a path through `DirectoryMgr.VolledigPadVanBronbestand` and reads a `Bronbestand`. When the value is `BudgetBron.Budget`, it resolves a budget file through `VolledigPadVanBudgetBestand` and checks `BestaatBudgetbestand`. The database sync code names the same budget case `BudgetBron.Scenario`. So one concept currently has two names in different places, and the names no longer fit the enum. The broader pass also touches other enums, such as `Scenario.BudgetPlan` becoming `Budget` and `Rechten.Geen` becoming `GEEN`.

I rename the references to `BudgetBron.ACTUALS` and `BudgetBron.BUDGET` and leave the logic alone. I could keep the old names as aliases, but that would keep the ambiguity alive, so a straight rename is cleaner. Every other use of `BudgetBron` in the project still needs a look so that nothing keeps using the old names. The two `if` blocks stay independent, so an unmatched value still leaves `brondata` null, exactly as it does today.

The risky edge case is persistence. If `BronBudget` is stored as an integer, the underlying values have to keep their order and numbers. If it is serialized by name, for example in XML config, then saved scenario build-up items would stop loading. I still need to check how these items are stored. A test should pin down three things. First, an actuals-sourced item reads the source file for the given month and year. Second, a budget-sourced item reads the scenario's budget file. Third, previously saved items still map to the same source.